Two failure paths in the settings tooling are unprotected. If the new setting file for a terminal cannot be created, the terminal's existing setting file must stay where it is. At present it can apparently be lost. If a terminal accepts a TCP message and then closes the connection without replying, the send/receive must be reported as a failure, not as success. Both need regression tests so the behaviour stays fixed.

SSCommon.FileCreateNewMoveOld writes a terminal's new setting file into the Setting folder and moves the previous file aside. The file it starts from is recorded under LOAD_DIRECTRY in the terminal data. My worry is the order of those steps. If the old file is moved first and creating the new one then fails, the terminal has no usable setting file. That is probably what happens today. I can force the failure in a test. I pass a fixed time to CreateSaveFileName, 1 January 2030 at 12:00, and create an empty file under that exact name ahead of time, so the new name collides. The test then needs two things: the call throws, and the old path still exists. I use ThrowsAny because the exact exception type is not the point.

The TCP case is about NetworkCommon.IsSendRecieveTcpMsg. A read that returns zero bytes, or an empty reply, probably falls through as if it were a valid answer. In the test, a loopback TcpListener on SupportData.TCPPortNumber accepts the connection and reads what the client sends. It reads up to 94 bytes, which is probably enough for the FtpGet message from CreateFtpGetMsg, and then closes without answering. The method must return false. A finally block waits for the peer task and stops the listener so the port is freed even if the assertion fails.

Both tests start with OpenSystem(1), and the file needs the System.Net, System.Net.Sockets and System.Threading.Tasks usings. The fixes themselves belong in SSCommon and NetworkCommon and still need a look there. The tests pin down the outcomes: the old file survives, and a silent close reads as a failure.